The interstitial ad manager's names are misleading. The static array that caches interstitials is named as though it holds three ads, but it has five slots, one per event position. The method parameters and the local ad variable carry the `m_` prefix the class uses for its fields. The ad event handlers are named after a misspelled local variable. This makes the slot logic harder to follow and invites mistakes.

I want the field, parameters, local and handlers renamed to describe what they hold. Behaviour, log output and the slot layout must stay exactly as they are. The sibling Admofi manager's parameters and locals need the same tidy-up.

Today `AdmobManager` keeps a public static `InterstitialAd[] m_threeadsobject`. `Init` sizes it to five and fills it from the five per-event static fields, and its doc comment says OVEREND is slot 0 and PAUSE is slot 4. `RequestInterstitial` destroys whatever sits in slot `(int)m_CurrentEventPosition - 1`. It then builds a new ad into a local called `m_MyInterstial`, loads it, stores it in that slot and attaches three handlers. `ShowInterstitialForAds(EventPosition m_pos)` shows the cached ad if `IsLoaded()` is true and otherwise requests a new one. `SetCarrierType(CarrierType m_type)` just stores the carrier.

The trouble is purely in the names. "three ads object" contradicts the five-slot array right beside it. Parameters and a local that start with `m_` read like fields, which in a class full of real `m_` statics makes it easy to confuse a method argument with `m_CurrentEventPosition` or `m_CurrentCarrier`. The handlers `m_MyInterstial_OnAdLoaded` and `m_MyInterstial_OnAdFailedToLoad` take their names from that oddly prefixed, misspelled local. `Interstitial_OnAdClosed` already follows a cleaner pattern.

I'll rename the array to `m_Interstitials`. It is still a static field, so the prefix stays. The local becomes `interstitial`, the parameters become `position` and `carrier`, and the two handlers become `Interstitial_OnAdLoaded` and `Interstitial_OnAdFailedToLoad` to match the closed handler. I considered a larger restructuring, such as a helper for the repeated `(int)m_CurrentEventPosition - 1` index or a dictionary keyed by `EventPosition`. I'm keeping this to renames only so the change is trivially reviewable and carries no behavioural risk. The `Debug.Log` strings, including "### M_MyInterstial_OnAdLoaded", stay as they are, so anyone filtering logs on those texts sees no difference. The misspelled per-event fields such as `m_WicketFallInterstial` and `m_HalfCentruyInterstitial` also stay for now, because they are declared elsewhere in the class and may be referenced from other places.

The main edge case is reach beyond this class. `m_threeadsobject` is public static, so any other script touching it will stop compiling, and I still need to search the project for it. The handlers are private, so renaming them only affects this class. Renaming parameters of public methods is source-compatible unless some caller uses C# named arguments like `m_pos:` or `m_type:`. That is probably not done here, but I'll check. The slot arithmetic, the `Init` order and the handler wiring must not move at all.

The same convention applies in `AdmofiManager`. There `ShowInterstitialForAds`, `GetAdUnitId(EventPosition)` and `SetCarrierType` get `position` and `carrier` parameters. The locals `AdunitOne`, `AdunitTwo` and `AdUnitThree` in its init become names that say which event they hold. This matters because the comment there ties the comma-separated order to over end, wicket and innings end. While tidying I'll also fix the "Pocket Methods" region label to "Pokkt Methods" in the Pokkt iOS performer. In the Pokkt config serializer, I'll rename the boolean scratch variable that was called `isRewarded` despite parsing every flag, and return `jObj.ToString()` directly instead of going through a temporary.

Since nothing behavioural changes, the check is that everything compiles and that `Init` still puts the five cached ads into slots 0 through 4 in the same order. A test should also confirm that `ShowInterstitialForAds` for each `EventPosition` still addresses slot `position - 1`, and that the Admofi app-id string still joins the three units in over end, wicket, innings end order. Log lines should be byte-for-byte identical before and after.